The UIP hosting code still reports its results with the old UIP error code names, such as UipAssemblyLoadingFailed, UipAssemblyReflectionError, InvalidUipControl and None. The renderer is moving to the consolidated error code set that the message registration and the window shell view model now use. Until the control loader is switched too, it will not build against that set, and its statuses would not match the codes that have registered messages. Each failure case should keep its own meaning under the new names, and each should still resolve to the same user-facing text.

The method that builds a UIP control instance can fail in four ways, and the four ways use three codes. When type loading fails, it returns UipAssemblyReflectionError. That code is kept apart on purpose, so callers can tell a broken dependency from an unreadable file. Any other exception while loading the assembly returns UipAssemblyLoadingFailed. When the assembly loads but LoadAssemblyAttributesAsync finds no marked entry type, it returns InvalidUipControl. The outer catch around the awaited InvokeAsync also uses UipAssemblyLoadingFailed, and that catch is where constructor exceptions from Activator.CreateInstance end up. On success the method builds a status with UipErrorCodes.None.

The error message registration already maps the consolidated names to the same resource strings as before. UipReflectionError maps to LoadingError_ReflectionError. FailedToLoadUipFileAssembly maps to LoadingError_UipAssemblyLoadingFailed. UipControlIsNotValid maps to LoadingError_UipControlIsNotValid. The window shell view model uses Success for its successful statuses. This file is therefore one of the places still using the old vocabulary. The renaming is one to one, so I only swap names and leave the control flow alone.

The mapping I use keeps each case distinct. Reflection failures go to UipReflectionError. Assembly loading failures, in both the inner catch and the outer catch, go to FailedToLoadUipFileAssembly. A missing entry type goes to UipControlIsNotValid. The success path goes to Success. I could fold the reflection case into the general loading code, since both mean that the file did not produce a usable type. But the comment explicitly promises callers that the two stay separate, and the registration keeps separate messages for them, so I keep them apart. The comments that name the codes have to change as well, or they would point at identifiers that no longer exist.

A few things still need a look. Every other caller that compares against the old names probably needs the same update, for example anything that checks for InvalidUipControl or None on a GetUipControlInstanceResult. That matters most if any caller branches on the reflection code compared with the loading code. I also need to confirm that the consolidated set has no member left with the old name and a different meaning, because that would compile but be wrong.

Tests should pin down one code per path. A type-load failure should give UipReflectionError. Another load exception should give FailedToLoadUipFileAssembly. An assembly with no marked type should give UipControlIsNotValid. A constructor that throws should also give FailedToLoadUipFileAssembly, through the outer catch. A valid control should give Success, with the element set and the function interface allowed to be null. Each failure code should also resolve to the same message text it had before.